Performance tracking for contact drag-and-drop still records under the old `OperationType.ContactDragDrop` name. The performance-data operation names are being renamed, so this call must use the current member. Otherwise the build breaks, or the metric gets filed under a stale category and reports lose the drop counts.

At the end of the drop handler, the code records one operation total for every drop, including rejected drops and drops that are not a contact. It passes `OperationType.ContactDragDrop`, a success flag of true, `ConfiguratorTypes` cast from -1, a count of 1 and false. The performance enums are being renamed across the codebase; elsewhere `EmailReportMicrosoftOutlook` becomes `QuoteReportEmailed` and `FaxReport` becomes `QuoteReportFaxed`. This site needs to move to the renamed contact drag/drop member, `ContactDraggingDropping`, or it will no longer match the enum.

I'm swapping only the enum member. The arguments stay as they are, including the unchecked -1 configurator cast, and the call still runs unconditionally after the drop logic, which matches the comment. I still need to check whether any other caller or persisted mapping uses the old name. A test should confirm that a drop records exactly one `ContactDraggingDropping` total, whether or not the drop was accepted.